The shipper data downloaded from Balíkobot is stored on the settings object under properties still named after Talralio, both the data itself and the time it was last updated. These properties are being renamed to Balikobot names. The form code that saves, clears and displays this data must use the new names so it stays in sync with the settings class.

In this form, two handlers touch the shipper data on SetObj. The save handler loads carrier data from Balíkobot, writes it to BbCiselnikFile, stamps SetObj.TalralioDataDateTime with DateTime.Now and shows that time in LblBBDataUpdateTime. The clear handler gives SetObj.TalralioData and BBotObj.AllShippersData one shared new empty dictionary, resets the timestamp to DateTime.MinValue and updates the label. The settings class is moving to BalikobotData and BalikobotDataDateTime, as is FillBalikobotSettings with BalikobotSettings. Its refresh-interval check and its fallback to the stored copy already read the new names, so this form would stop compiling unless it follows.

The change is a rename only. The shared dictionary assignment, the MinValue reset and the "g" format stay exactly as they are. OtherSettings.UseTalralioApiV2 keeps its name for now, so I leave it alone. Other places that read these properties, and how the profile is serialized, still need a look, because renaming a persisted property could drop values already saved under the old name. A test should check that clearing sets both references to the same empty dictionary and sets the timestamp to MinValue, and that saving updates the timestamp that the interval check reads.